When the game is closed or sent to the background in the middle of a battle, the battle is lost. Starting again always deals a fresh battle, and the continue option does nothing. A battle in progress should be kept and, on the next launch, the player should be offered to resume it. Resuming should bring back the same field, hands, piles, health, score and turn, so the screen looks as it did. If the game was cut off after a victory but before its debrief, continuing should go straight to that debrief. Quitting from the prompt should discard the saved battle.

Today `BattleMgr.Start` always builds a new battle. It resets the score, medals and calculator, deals numerals, loads both decks with `LoadPlayerPrefDeck`, sets both commanders to full health and calls `AI.StartCombat`. Nothing is written when a battle begins. `ContinueTapped` only logs a line. `PersistenceMgr.SaveGameInProgress` already exists, but it calls managers such as `MainMenuManager`, `DebriefMgr` and `DeckEditor`, which do not exist in the battle scene. It also leaves out the battle's own parts: the card piles, hands, bonuses, rating, AI and turn manager.

I will use two static flags on `BattleMgr`, set before the scene loads. `restoreSavedGame` says to rebuild from the "Game" save. `continueToDebrief` says to go on to the debrief. When restoring, `GameMgr` has to be read first, in `Start`, because the enemy `CommanderInfo` is looked up from `opposingCommander` before anything else. Dealing and deck loading must be skipped when restoring. Loading decks and then overwriting them would create card objects that the restored piles then replace. The resets can stay, because the full restore later overwrites them.

The full restore cannot happen inside `Start`, because other parts of the scene may not have started yet, the field's zones in particular. So I defer it with a coroutine that waits one frame, calls `RestoreGameInProgress`, and only then calls `AI.StartCombat`. `RestoreGameInProgress` reads the field before the medals, since deploying troops again would change medal counts. After a fresh start I save right away. The save is also taken on application pause and, per its comment, at each turn start. That way a battle that is quit early can still be resumed.

For continuing after a victory, if a "Victory" save exists I restore only `GameMgr`, `XPManager`, the score and the medals from it. Then I mark a player victory, unload the battle and load "Debrief". The battle scene has to stay up until then, because the debrief reads its score. If only a "Game" save exists when continuing to the debrief, I restore the battle and end it at once as a victory through `GameMgr.EndCombat`. Both flags must be cleared so a later battle starts fresh. The victory branch clears both at once. The coroutine clears `restoreSavedGame` and then clears `continueToDebrief` when it acts on it.

Other code has to change too. `SaveGameInProgress` needs null guards for managers from other scenes and a skip while state is being erased. `CardPileManager` has to save and restore its decks and piles by card name, rebuilding the card objects on restore. Every other saved component needs matching `SaveState`/`RestoreState` pairs in the same order. The bootstrap should show the reload prompt only when "Game" or "Victory" exists. Choosing quit there should delete both saves.

Tests should cover several things. A battle with deployed troops, a damaged troop and added points is quit after a turn and then resumed. Its screen must match the pre-quit screen, ignoring the enemy's greeting. Its discard pile count and enemy turn count must also match. With no save, no prompt should appear. Continuing after a victory, and continuing from a mid-battle save, should both reach the victory debrief. Quitting from the prompt should land on the title and not ask again. It is also worth checking that a missing optional tag in `GameMgr.RestoreState` leaves the commander unchanged.